The committee-user lookup no longer builds because it checks a committee-visibility permission by an enum name that the shared Function enum no longer has. It should compile again and still return only the committee users who are allowed to see that committee.

Right now the loop over LoadByCommitteeId's result calls AgendaPemissionCache.CheckAgendaPermission for each committeeUser. It passes Function.AgendaComiteeSeeOwnCommittee and adds the user to result only when the check passes. The shared enums in Fundamentals.Enums have been renamed in several places. For example, Function.NoValue is now NotDefined, and the UpdateVersionType member AsNewDocument is now NewDocument. The old committee-visibility member is probably gone too. Its replacement is Agenda_Committees_SeeCommittee.

The fix is to point the check at the renamed member and leave the filtering logic alone. I don't want to add an alias or a cast to an integer, because that would hide future renames. The new name drops "Own", so I still need to confirm it carries the same value and meaning and is not a broader permission. Other call sites of the old name probably need the same update. A test should show that users with the permission are kept, users without it are dropped, and an empty committee gives an empty result.